The storage interfaces these code generators cast operands to are being renamed from the IWelratorStorage family to the ISimaticStorage family. The code still refers to the old names and will not build. It should compile against the renamed interfaces and behave exactly as before.

This file casts actual-parameter operands to IWelratorStorage in the multi-instance index path. In the non-indirect parameter case it casts them to IWelratorStorageExtended so it can read access objects and offsets. Those interface names are being renamed to ISimaticStorage and ISimaticStorageExtended, so every use has to follow. The other expand and instruction-compiler files change the same way, including helper signatures such as GetMultiInstAreaByteSize. The declared types and the as-casts in this file have to move together, or the variables no longer match what the helpers expect.

This is a rename only. I keep the existing as-cast semantics, including the places where a non-storage operand gives null and then fails at HasIndex or GetBaseOffset. Changing that is a separate concern. I leave the local variable names such as welratorStorageActualParameter alone to keep the change minimal. The stale IWelratorStorage wording in the nearby comments should probably be updated as well. No new test is needed. The existing code-generation tests should pass unchanged, since the generated output must stay identical.